Lookup helpers such as the caller and process lookups by call address still cast collections to the element type they already hold before filtering. The casts add noise and hide the element type. The lookups should read plainly and behave exactly as they do now.

The find and remove methods lock Callers and then call Cast<CallerObj>() before filtering with Where on CallAddress. Count and First then enumerate that query inside the lock. The lambda reads o.CallAddress directly, and Remove takes the result of First, so Callers is probably already a typed collection of CallerObj, and the cast probably converts nothing. The same pattern shows up elsewhere: Objs.Cast<ProcessObj>(), GetAllPlayers().Cast<PlayerModel>(), and casts like (byte)1 and (uint)9 on constants. I want to drop the redundant conversions everywhere at once.

Before I do, I still need to confirm each declared type. If any of these is a non-generic collection, the code will no longer compile, which is the right signal. The query stays lazy and is still enumerated under the lock. Results should not change, so the existing behaviour for a match and for no match is what any test should pin down.